When BACK is tapped with an empty back stack, the game goes to the title with a full scene change. Today the title scene loads in the same step the screen capture is taken, so the old screen may not be what gets captured. The link screen should stay until the capture is done, then the title should load.

Today the BACK tap starts the capture (GeneralDrawCapture._isAlive is true), and after a single Engine.Step the loaded level is already "scn_title" while GeneralCreateCapture._gBuffer is also filled. Capture and scene load happen in the same step. That makes it unclear whether the buffer holds the link screen or whatever has replaced it. The fix is to hold the scene change until the capture has produced its buffer, so the transition shows the screen being left. The title then loads on the next step. The transition code that issues the load probably needs to be changed to wait for the capture, and that still needs a look.

The test should pin down the order. After the first step, the buffer is non-null and "lbl_link_title" still exists. After the second step, that label is gone and the loaded level is "scn_title". The scene-load tips must still show with GeneralLoadMessage._gTips in "window_tips(Clone)/Tips", so the tips still appear after the extra step.